At launch, UpgradeBoss checks for an internet connection by requesting a hard-coded public web address. In the test host that request fails, so the smart banner image always hides. The check should be configurable. The built scene should point it at a reachable local page, so that the banner stays visible and tests can still simulate going offline.

Today UpgradeBoss.checkInternetConnection creates a WWW on a fixed address and treats any error as offline. That is why ImageSmartBanner hides at every launch in the host. The services test even notes this in a comment and only asserts PanelHome. I'll make the address a public string field on UpgradeBoss. The field keeps the old address as its default, so a scene set up elsewhere behaves the same. In the scene builder I'll hoist the local settings file URL, built from AppContext.BaseDirectory, into a variable. That variable feeds both API.url and upgradeBoss.checkUrl. A file that the API already reads is a reachable target, and I don't have to invent a second resource.

To tell the two cases apart, tests need to change the scene after it is built but before it wakes. So Play.Launch with a settings URL string becomes an overload that takes an action run on the built scene. The failed-fetch test sets API.url through that action. A new test sets checkUrl to a missing file and expects the banner hidden. The launch test should now assert that ImageSmartBanner is active.